The player movement script is hard to follow because its fields and locals have cryptic or misspelled names. The collider's scaled size and offset are held in one-letter fields, the touch start position is stored under a misspelled name, the spawner reference has a clipped name, and the platform-top and upward-ray values in the ground check have names that say nothing about what they hold. I want every one of these renamed to say what it holds, with gameplay left exactly as it is, so the collision and swipe code can be read and changed safely later.

The movement script keeps the player's BoxCollider2D size and offset, multiplied by the transform's x scale, in two fields named `s` and `c`. Both are set in `Start` and used in every ray-origin formula. There are three downward rays spread across the bottom edge and one upward ray at the rightmost division, and each is built as position plus `c` minus half of `s` plus a step. With single letters that arithmetic is very hard to check. The other names have the same problem. `lastPostX`/`lastPostY` store where a touch began and are probably a typo for "pos". `spawRef` holds the `MultiTierPlatformSpawner` found by the "spawnar" tag. `tempourBoxColliderHeightParam` is really the y of the hit platform's top edge. `i_X`/`i_Y` are the origin of the upward ray.

None of this is a behaviour bug. The cost is that every later change to the landing or drop-through logic starts with decoding what each name means. So the fix is to rename: `scaledSize`, `scaledOffset`, `lastPosX`/`lastPosY`, `spawner`, `platformTop`, and `upRayX`/`upRayY`. Each new name states the quantity it holds. I keep the existing comments next to the fields, since they still describe things like "Size Of Playercollider Scaled With transform".

The code also suggests a bigger cleanup. The upward-ray x is the loop formula with the index fixed at 2, so I could pull the origin math into one helper shared with the down-ray loop. I'm not doing that here. It would change how the value is computed, not just what it is called. It would also touch the hard-coded 2, which the comment ties to `collisionDivisionsX` being 3. A pure rename can be checked by eye, and a restructure in the same step would hide any slip in the geometry. The same goes for the tag string "spawnar" and the layer mask 256: they are not variable names, and changing them would affect the scene.

Before renaming, I need to check for clashes. The new names must not shadow or collide with other members of the class or with locals in the same methods. `spawner` stays a private auto-property, like `spawRef` was. The renamed fields are private and probably not serialized, so renaming them should not drop any values set in the inspector. I'll still confirm that none of them carry a serialization attribute. Every use has to move in step, including the `Respawn` trigger branch that checks `spawner.enabled` before calling `Spawn`.

The same naming problem appears elsewhere. `PlayersHit` uses the identical `c`/`s` pattern for its up, down and left rays, so it gets the same `scaledOffset`/`scaledSize` names to keep the two scripts consistent. The spawner, `ChangeCollSize` and `GameManager` also have opaque names in their locals, fields and parameters, which are worth clearing up in the same pass. A misspelled ad flag read by `GameManager` has to be renamed together with its declaration so the project still compiles. In the spawner I'll only touch names whose meaning I'm sure of.

Nothing should behave differently, so the first check is that the project compiles with no stale references. Then a play-through should confirm the same behaviour as before. The player lands on platforms only when the ray start is at or above the platform top. A downward swipe of more than 20 pixels, mostly vertical, drops through "Falling" platforms once per jump. Platforms overhead become triggers. Touching a "Respawn" object still spawns the next platform. If the ray-origin maths ever gets an automated test, the useful thing to pin is that the three down-ray origins sit at the left edge, centre and right edge of the scaled bottom, and that the up ray starts at the top-right corner.